The codebase returns VoidResult from operations that can succeed or fail but carry no value. This sits awkwardly beside the result type used across the rest of the shipping code. Code that chains these helpers, such as the FedEx request manipulators and the label-retrieval validation steps, should all use the same operation-result type. Behaviour must stay the same: successes stay successes, and error messages keep their text.

In this FedEx freight label manipulator, CreateLabelSpecification, CreateImageTypeSpecification and UpdateLabelForMaskedData each return VoidResult. CreateImageTypeSpecification sets the image type to PDF and the stock type to PAPER_LETTER, marks both as specified, and ends with VoidResult.Success(). The same valueless result shows up in the sibling manipulators (image/stock type, international customs) and in the label-retrieval Validate steps, which build failures with VoidResult.Error(...). This is a project-wide switch of that result type to OperationResult. Errors are created with OperationResult.FromError rather than Error, and successes still come from Success(). In this file I only change the return types and the one Success() call. Each method's body logic stays as it is.

The rename has to be done consistently, because these helpers feed one another through Do-style chaining. A mix of types would not compile, or would need conversions that I would rather not add. Callers that combine these results, and the interface that declares Validate, probably need the same update, so I will go through the build for any leftover VoidResult references. Tests should check that the label specification fields come out unchanged. They should also check that the validation steps return a failure carrying the exact existing messages, such as "Your edition does not allow processing this shipment.", and a success otherwise.